The campaign results report filter requests its campaign list with the same message that the call log report filter uses. So its reply can't be told apart from the call log report's. This filter should get its own request and reply so that the reports don't pick up each other's data.

Right now FormCampaignResultsReportFilter sends "get_campaigns_calllogreport$" plus FormMain.clientId on load. Its Received handler drops any message whose first $-separated field isn't "get_campaigns_calllogreport". Received is a shared event on ServerConnection.get(), so any other open form listening for that same key, probably the call log report filter, would also take this reply, and this form would take that one's. I am giving the form its own key, "get_campaigns_campaignresultsreport", and using it in both the Send and the Received check so the two always match. The bill report filter gets the same kind of split, moving to "get_calllists_billreport".

The server still has to know the new command and answer with the same prefix. That part needs a look, because the client-side change alone would leave this form with no reply at all. A test should check that opening this filter shows its campaign list, and that a reply sent for the call log report does not fill it.